The export forms and the task panel still use designer-default control names such as button1, button2, button3, label2 and pictureBox1. A reader of the forms, or of a test that drives them, cannot tell which control is the task-name label, the delete icon, the export button or the cancel button. We want these controls and their click handlers to carry names that say what they do. The UI tests reach controls and handlers by name through reflection, so they must keep passing and point at the same controls after the renaming.

The UI tests in this namespace reach controls and handlers by string name. Ui.Get looks up a field on a form or panel, and Ui.Click calls a handler method. Right now they ask for "button2_Click" on fExport to run the export and for "button3_Click" on the open dialog to cancel. On a task panel they ask for "label2" to read the task name and for "pictureBox1" and "pictureBox1_Click" to check and trigger deleting a kit. These names say nothing about what the control is. The test for deleting a kit reads as if it works on an arbitrary picture box.

In the forms, those fields and handlers are getting names that match their roles. On the task panel, label2 becomes labelTaskName, and pictureBox1 with its click handler becomes pictureBoxDelete and pictureBoxDelete_Click. On the export form, button1 becomes buttonDirectory, label1 becomes lDirectory, button2 becomes buttonExport and button3 becomes buttonCancel. The lookups go through reflection on strings, so the compiler will not catch a stale name in the tests. A missed string would only fail when the test runs. That is why every renamed string in this test file has to be updated to match. I keep the strings instead of adding some lookup by role. The tests already depend on exact member names, such as "button131Load_Click" and "labelStatistic", and changing that pattern is outside this work.

The Export helper has to click "buttonExport_Click", and the cancel path in ThroughMain has to click "buttonCancel_Click". Both depend on fExport's handlers being renamed to match, which I still need to confirm in that form's code. Also, the "button3_Click" lambda is passed to ThroughMain and runs against whatever form ThroughMain opens. I need to check that this form's cancel handler is really called buttonCancel_Click after the renaming. The task-name assertion reads "labelTaskName", and the delete test uses "pictureBoxDelete" for both the Enabled checks and the click. The click calls are the one that is answered Cancel and the one that removes the kit. The other names stay as they are: folderBrowserDialog1, groupBox1 and button131Load_Click are not being renamed.

The test behaviour must stay identical. The second panel still shows "2500000000002". The delete icon is enabled on the last panel and not on the first. Cancelling the confirmation keeps 3 panels, and confirming drops to 2, with a message that mentions "2500000000003". The export messages still say "Укажите директорию" and "Отсутствуют загруженные". If these tests pass with the new strings, that shows the renaming reached both the designer fields and the handler methods.